When a Word report is created with no name, it is saved under a temporary file name that lacks the .docx extension. Opening it afterwards then fails or picks the wrong program. Unnamed reports should be real .docx files in the temp folder.

Right now, when `reportName` ends up blank, `WordDocumentReporter` falls back to `Path.GetTempFileName()`. That returns a freshly created file with a .tmp-style extension rather than .docx. The report is written there and then opened by association, so the shell has no idea it is a Word document. I'll build the path from `Path.GetTempPath()` plus `Path.GetRandomFileName()`, with the extension switched to docx through `Path.ChangeExtension`. That keeps the name random and in the temp folder. Unlike `GetTempFileName`, it does not create the file up front, which should suit the document writer, but that path probably still needs a look. The named branch stays as it is.

For the test I call `CreateReport(report)` with no name. I snapshot the *.docx files in the temp folder before the call and compare afterwards, expecting exactly one new file. I check that it opens as a `WordprocessingDocument` and then delete it. Opening the result needs a desktop, so I swallow the `Win32Exception` that `Process.Start` throws on headless machines.